The LogStash appender misbehaves in several ways. Events are written back to back with nothing between them, so the receiving end cannot tell where one JSON object ends and the next begins. It cannot reach an IPv6 host. An event with a null message throws. Closing the appender leaves the TCP connection open. A connection that drops while the backlog is being flushed keeps being used. Failure counts add up across successful connects, so occasional outages eventually trigger the long cool-out. Each event should arrive as its own line of JSON, and the appender should recover cleanly.

Today `Append` turns `PrepareMessage`'s output straight into bytes with no terminator. Consecutive events therefore reach the TCP stream as concatenated JSON texts. A line-based consumer needs a delimiter, so I will append `Environment.NewLine` to every message before encoding. That covers both the generated JSON and the pre-built JSON that passes through via the whitespace marker. The class summary should then say "one line of JSON" instead of "one JSON text". `PrepareMessage` also calls `MessageObject.ToString()` unguarded. A null message object is legitimate in log4net, so it should become an empty string instead of throwing inside the appender.

The connection has several lifecycle gaps. `Connect` closes the old client only when `Client.Connected` is true. A half-dead client whose flag is already false gets dropped without being closed, and its socket leaks until finalization. Always calling `Close` before nulling it costs nothing. Likewise, when `EndConnect` faults, the fresh `TcpClient` is abandoned unclosed, so the faulted branch should close it. Nothing closes the client when log4net shuts the appender down either. Overriding `OnClose` to call the base and then `Client?.Close()` fixes that.

`new TcpClient()` with no argument creates an IPv4 socket. When `remoteIpAddress` resolves to an IPv6 address, `BeginConnect` fails, which counts as a retry and eventually triggers the cool-out. Passing `remoteIpAddress.AddressFamily` to the constructor picks the right family. The UDP listener needs the same treatment, where the socket family should come from the host address. I prefer this to filtering resolution down to IPv4, because a host reachable only over IPv6 would then never work.

`retryCount` only ever rises, apart from the reset when it passes `MaxRetry`. So a service that reconnects fine after occasional blips still ends up in the `CoolOutPeriod` pause. Resetting the count to zero once a connect succeeds makes the limit mean consecutive failures. The comment near the check should say so.

The drain loop after a successful connect runs until the buffer is empty. If the connection drops mid-drain, a failed write probably puts its event back in the buffer. The loop then dequeues it again straight away and spins on a dead socket, or a newer connection's drain ends up competing with it. The loop should also stop when `Client` no longer refers to this loop's `client`, or when `client.Connected` is false. The condition sits inside the `bufferLock` block next to the count check, so it is evaluated consistently with enqueuing. The events left in the buffer then wait for the next connection. That is better than discarding the backlog, which would be the other obvious way out.

Tests should read the stream with a line reader and parse each line as a JSON object. That pins down the newline framing for the generated JSON and the pre-built JSON alike. One test should bind a listener on the IPv6 loopback. It should drop the connection while the backlog is draining, then accept again and check that the queued events arrive after the reconnect. The UDP listener test can run against both the IPv4 and IPv6 loopback addresses.